Several duel tests in the test suite open with the same two steps: challenge a named enemy through its EnemyStats, then begin the duel. The same pair also sits inside the shared helper that plays a whole duel. If the way a duel starts ever changes, every copy has to be found and updated, and a missed copy would quietly test a different setup. I want starting a duel against a named enemy to be written once and reused by these tests and by the full-duel helper. Test behaviour must not change.

Right now TheEnemyWinsWhenThePlayerWaitsOrShootsBeforeBam, NextRoundThenNextEnemy, TheTimeScoreIsReportedInMilliseconds, TheShotBannerShowsEverySprite, PauseResumeRestartAndMainMenu and TouchesOverMenuButtonsOrOutsideThePlayBandDoNothing each call Get<EnemyStats>("Sammy Slow").ChallengeHim() and then Game.BeginDuel() straight after Scene.Build(). The Duel helper in the SceneTest base class opens with those same two calls before it loops through the rounds. So one sequence exists in several places. Some of these tests want only the start of a duel, not a played-out match, so they cannot use Duel as it stands.

My plan is to add a protected static StartDuel(string enemy) to SceneTest that makes exactly those two calls. Duel will call it before its loop, and each of these tests will call StartDuel("Sammy Slow") in place of the pair. I thought about giving Duel a flag or a zero-round mode so it returns right after starting. That would make one method do two jobs, and enemyRounds + 5 means the loop always plays at least five rounds, so a count would fit badly. A small separate helper keeps Duel's meaning unchanged. It is static like Duel because Get and Game are used from static context there.

The call order and arguments stay exactly as they are, so nothing the tests check should change. Both test classes, DuelTests and DuelControlTests, derive from SceneTest, so both can see the protected helper. Other test files may repeat the same pair and should probably get a look, but nothing forces them to change now. No new test is needed. The existing duel tests should still pass, and they now exercise the helper directly.